Several unused blocks in the MainWindow partial classes, such as an old netplay teardown and handlers nothing calls, are hidden behind a conditional symbol. Defining that symbol would revive duplicate members and break the build. They should be excluded unconditionally and plainly.

Today, blocks such as StopNetplayAsync and WindowDeactivatedCandidate sit under `#if FOREIGN_GENERATION`. The same guard appears in another MainWindow partial around a hand-written InitializeComponent and a repeated constructor. The name of that symbol is unclear, and whether the code compiles depends on it. If anyone defines it in a project file or build flag, these blocks compile again. They would then clash with the members that are actually used: StopNetplaySessionAsync, the constructor and PlayMovieAsync in other partials, and the XAML-generated InitializeComponent.

I will switch every such guard to `#if false` and keep each explanatory comment, so the reason for the exclusion stays next to the code. Deleting the blocks outright is the other option, but it is a bigger step than this cleanup needs. I still need to search the whole project for any remaining use of the symbol, including in project or build settings. Behaviour should not change. The check is that the build succeeds and produces the same set of members as before.